The broken heart mechanic still reads and writes positions through the old Unity-style `transform.position` accessors. The rest of the game scripts are moving to the engine's own GameObject position API. The mechanic should behave exactly as before: joining at the center point, lifting the pieces level, and launching the flyer from the joined tile. It should also use the same position model as the other components.

Today `StartJoining` puts the component at `centerPoint` by assigning `transform.position`. The joining-offset step lifts `joinedTile` and the animator by `Vector3.Up * joiningZPosition` through their transforms. The flyer parameters take their start point from `joinedTile.transform.position`. Other scripts such as the critter, stage camera and tile spawning are switching to `GameObject.WorldPosition`. I want this file to match them, so that world-space positions come from one place rather than two access paths. I am changing the self-positioning in `StartJoining`, the joined tile's offset and the flyer's start point. This is a like-for-like swap, so I am not rewriting any of the math.

Two spots still go through `transform`: `this.animator.transform.position` in the offset step, and `data.FlyDestination = this.transform.position`. These need a look. The comment requires both pieces to move by the same offset and stay level. If the two accessors ever disagree, for example local versus world space under a parent, the animator and tile could drift apart. A test should check three things. After `StartJoining` the world position equals `centerPoint`. After the offset the joined tile and the animator share the same height. The flyer spawns at the joined tile's world position.